The generated interop wrappers give the value returned by `InteropTrace.Log.BeginNativeCall` / `BeginCallback` a different name from one file to the next, and sometimes within one file. The names in use include `nativeCallIdx`, `methodHandle`, `__registration`, `__log_token`, `traceId`, `__traceId` and `beginNativeCallHandle`. Several of these wrongly suggest the value is a native handle or a registration. Please use one consistent name throughout that says the value identifies a traced call. Then the wrappers read the same everywhere, can be reviewed side by side, and the trace id can't be mistaken for a native handle.

Every wrapper member in this service-area task class follows the same pattern. It asks `InteropTrace.Log` for an id with `BeginNativeCall` or `BeginCallback`, makes the native call, and passes that id back to `EndNativeCall`, `HandleDestroyed`, `HandleReceived` or `EndCallback`. The id is a `long` (the callback setters declare it that way), and it only pairs the begin and end records. In this one class, though, it goes by three names. The callback setters use `nativeCallIdx`, most members use `methodHandle`, and the two static callback thunks use `__registration`. The sibling wrappers add `__log_token`, `traceId`, `__traceId` and `beginNativeCallHandle`.

The names are a problem because this code deals constantly with real handles: `Handle`, `__resultHandle`, `__errorInfoHandle`, `targetHandle`, `__thisHandle`. Calling a trace id `methodHandle` or `beginNativeCallHandle` puts it next to those and implies it points at something native. `__registration` in the thunks reads like it has to do with callback registration, when it is just the trace id for this one callback invocation. The variety seems to come from the wrappers being written at different times, not from any real difference in meaning.

I'm settling on `callId` everywhere, for native calls and callbacks alike. It is short and says what the value is. Because it applies to both kinds of call, I don't need two conventions. Another option would be to wrap begin/end in a disposable scope, which would remove the local altogether. But that changes control flow around `GC.KeepAlive`, `CheckError` and `Dispose` in constructors and async methods. It also differs between `EndNativeCall` and `HandleDestroyed`. That is more than a naming cleanup should risk. So this is a rename only: the order of the trace calls, the arguments and the keep-alive placement all stay exactly as they are.

There are a few edge cases to check. In the callback setters the local is declared explicitly as `long`, while elsewhere it is `var`, and I'm leaving each declaration style alone. No method declares two trace ids, so using the single name `callId` in every member can't collide within a scope. In the thunks, `__callback`, `__target` and `__loadError` or `__loadStatus` are still in scope, and none of them is called `callId`. The thunks are static, so there's no instance field to shadow. I'll check that the class has no member named `callId` that the local would hide, even though a field wouldn't cause a compile error anyway.

The same rename has to be applied to the other generated wrappers: the geoprocessing task, preplanned map area, surface and the rest. Otherwise the inconsistency just moves elsewhere. Some of those use `nameof(...)` for the call name or the fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log`. I'll leave those details as they are and change only the local's name. If these files come from a generator template, the template probably needs the same change, or the old names will come back next time the wrappers are generated. That still needs a look.

No behaviour changes, so a test only needs to confirm that tracing still pairs correctly. That means creating a task, reading a property, calling an async method and triggering a load callback. Then check that each begin record in the trace log has exactly one matching end, destroyed or callback-end record with the same id. A build with warnings as errors would also catch a typo that leaves one old name behind.